Several client paths still have no unit tests, so regressions there would go unnoticed. The exception handler test covers functional and unknown errors but not technical ones. Nothing covers the project view's Log and Reload commands, or what Reload does when SQL Server refuses the connection. Nothing covers the licence-fault prompt: a Retry should validate again, and any other answer should quit the program. Nothing covers an attribute's "Find all references". I want tests for each of these, run against a throwaway store, including one whose server refuses at once.

The client test class already checks that `TmExceptionHandler.ManageException` passes a `FunctionalException`'s text straight through. It also checks that an unknown exception such as `InvalidOperationException` comes out prefixed with `[Error_Unknown]` and keeps its own message. A `TechnicalException` is a third branch the handler probably treats differently, and nothing pins it. The cheapest fix is to raise one more exception in the same test and assert that the third recorded message is exactly `[Technical]`. That keeps the ordering assertions together.

The project view's Log and Reload are harder, because Reload runs the calculation as far as the T-SQL step and that needs a SQL Server. I don't want a live server. I want the connection to fail fast and predictably. `ClientKernel.NewStore` always names `(local)`, so I'll give it an optional server parameter that defaults to `(local)`. Existing callers then stay unchanged, and this test can pass `127.0.0.1,1`, a port that should refuse at once. The failure is only logged, not shown, so I'll attach a `TextWriterTraceListener` around the clicks and look for `Snix_Connect` in the captured trace. Both clicks run inside `Screens.CloseMessages()` so that no dialog blocks. Log on a brand-new project should show "- No changes -" as the last message. I'll remove the listener before asserting so it doesn't leak into other tests.

The licence fault path is the awkward one. It shows the refusing manager's message with a Retry choice, and its outcome is either another validation or quitting the application. In a test, quitting must not end the message loop. So I need to control two things: the dialog answers and the application controller's quit. Rather than writing hand-rolled fakes for `IFormDialogController` and `ITmClientApplicationController`, I'll use one Castle DynamicProxy interceptor for both.

With no target, the interceptor records every string argument and returns the next queued `DialogResult` when the method returns one. With a target, it proceeds to the real `ClientKernel.Application`, except that `QuitApplication` only sets a flag. The real licence manager has to be captured before replacement and put back in explicitly, since the test kernel probably substitutes its own. The script answers Retry and then Cancel. I'll assert three things: the first shown text starts with the refusal message followed by a "Key Id: " line, the second starts with `[License_Wrong_Key_Detected]`, and quit was recorded. A third dialog call would exhaust the queue and throw, which makes any unexpected prompt visible.

"Find all references" lives on the attribute grid's context menu as `barButtonItemFindReferences`. I'll set up two `AttributeText`s, only one of which is the value attribute of an `AttributeRelation`, and commit them. Then I reload the grid, focus each attribute's row and click the item. The referenced attribute should open a `FindReferencesForm` whose grid has one row. The unreferenced one should add `[Info_SelectedItemHasNoReferences]` as the latest message. There should be exactly one such form open, which also shows that the second click doesn't open an empty form.

Each test must close what it opens: the main form, the references form, and the replacements via `using`. That keeps later tests in the class independent of these.